Calling MoveCustomFieldDetailsViewModel with a custom field item that is not in the collection misbehaves: moving it Down treats it as if it sat just before the first entry and tries to work with index 0. Moving an item that isn't in the list should simply do nothing.

MoveCustomFieldDetailsViewModel takes the item's position from IndexOf, which returns -1 when the item isn't in the collection. The new index is then computed from that position. For Up it becomes negative and the existing bounds check returns early. For Down, though, -1 + 1 gives 0, which passes the check that newIndex is within 0 and Count. The code then goes on to swap display order and move entries against index 0, touching an unrelated item. The comment above the lookup already admits nothing guards this case.

The smallest fix is to add currentIndex < 0 to the same early-return condition that rejects out-of-range targets, and to update the comment to say a missing item is not moved. I prefer this to a separate guard right after IndexOf because all the "nothing to do" exits stay together. A test should move an item that isn't in the collection Down and check that the order and display order values are unchanged. It should also check that Up and Down for items that are in the list still work, including at both ends.